When a contract nomination is opened, the detail data carries none of its child nominations and no history. Traders cannot see how a nomination moved through its statuses or when counter offers were submitted, updated or deleted. The only record is the event log, which nobody can read from the nomination itself. The nomination data should list its child nominations and a history that includes both the nomination's status changes and its offer events. That history should be recorded consistently, so that every status move and every counter offer action appears once.

Today this partial of ContractNominationInstanceService carries its own copy of the fields and the constructor: internalContext, nominationNumber, statusUpdateService, asyncService and _priceService. Its summary says the main file is kept out because that file is written against another nomination model. This file's DataAsync builds the DTO from the current model's fields and offers, but never fills ChildNominations or Histories. The main file already has GetChildNominationsAsync and GetNominationHistoryAsync, but they are not reachable while that file is excluded. This file also holds NotImplementedException stubs for UpdateAsync and DeleteAsync, and its own UpdateNominationOfferAsync.

The way out I want is to build the main file again and keep only the parts that depend on the first nomination model out of compilation. I will wrap the main file's DataAsync and its CreateNominationOfferAsync in a FIRST_NOMINATION_MODEL guard, because they rely on offer relations, requestor and jurisdiction. Once the rest of that file compiles, its fields, constructor and UpdateNominationOfferAsync become duplicates of the ones here, so they have to go from this file. This partial then only holds what is specific to this model, and its summary should say so. I could instead copy the child and history helpers into this file. That would leave two diverging copies of the history query, though, and keep the main file dead for no gain.

The main file's UpdateNominationOfferAsync has to call ValidateOfferInputFormOrThrow, which is the validator this file's copy used, rather than ValidateOfferItemsAsync. With that change it does the same work. Dropping the UpdateAsync and DeleteAsync stubs here is only valid if the interface members are still provided somewhere in the built code. I still need to check that, rather than assume it.

In DataAsync I will add ChildNominations from GetChildNominationsAsync and Histories from GetNominationHistoryAsync, both keyed on ContractNominationId. The history helper appears to return a nullable list, so I will apply the null-forgiving operator. If it can actually return null for a nomination with no events, the DTO would carry null. That still needs a look in the helper.

For the history to mean anything, offer actions must write events. AdditionalEventLog stores the nomination id in ObjectTypeId with Entity "NominationOffer", and the history query matches either "ContractNomination" or "NominationOffer" on that id. I will add events on counter offer submit, update and delete, in the pieces that handle those actions. I am also moving both AdditionalEventLog and the history filter from EventLogTypeEnum.Update to Audit, so that history reads only deliberately written audit entries and not generic update noise. The risk is that the status update path must also log under Audit with Entity "ContractNomination", or status moves vanish from the history. I need to verify this in the status update service before relying on it.

A test should create a nomination through the API as Submitted, move it through a couple of statuses, and submit a counter offer. It should then read the nomination and assert that Histories holds one entry per status move plus the offer event, with the offer event's message present. ChildNominations should also be non-null. The DataAsync behaviour the existing tests already cover, such as offer items and the Accepted flag, should keep passing, which shows that the surviving DataAsync is the one in this file.